The XmlFormatter2 serialization tests hard-code their test data. The string "TestStringValue<αΩ>", the integer -105 and the item count 100 are repeated as literals in the struct, array, singleton and collection tests, even though the shared test helper already holds these values. If the shared value changes, these tests silently drift from it, or they fail on counts that no longer match. All of these tests should draw their inputs and expected values from one place, so that changing a test value is a single edit.

The struct tests set Name and Description to the literal "TestStringValue<αΩ>" and Count to -105. SerializeStructTest1 then asserts against those same literals after the round trip through XmlFormatter2Helper.SerializeDeserialize. The helper already exposes StringTestValue, and the collection tests use it. It also has TestLoops, whose own doc comment warns that changing it breaks the collection tests because they assert a literal 100. That warning shows the problem: the data lives in two places. I will point both struct tests at XmlFormatter2Helper.StringTestValue and an integer test value on the helper, IntTestValue. I need to check that IntTestValue exists and holds -105, or add it. In SerializeStructTest2 only the inputs change, because the round trip is expected to throw SerializationException, so the values matter only for building the struct.

The same cleanup has to happen in the other test files. The array-of-objects and singleton-array tests size their arrays and loops with 100 and should use TestLoops. The Hashtable, List and Dictionary tests assert count == 100 and should compare against TestLoops. Once they do, the TestLoops doc comment can drop its warning and simply describe what the constant is for. The tests should still check exactly what they check today. Keeping the angle brackets and Greek letters in the shared string matters, because the comments say they exercise XML escaping and non-ASCII round-tripping.